The app keeps the user's password in its settings exactly as typed, so anyone who opens the settings can read it. New passwords should be stored in a form that does not show the text but still lets the right password, and only that one, unlock. Also, after a successful unlock, code that asks the verify dialog whether the password was valid should still get "yes".

Today the new-password form writes Encoding.Default bytes of the typed text into Settings.Default.Password. The verify form compares those bytes directly, and the tests assert the plain text back. The code is moving to store a 16-byte salt followed by a 32-byte PBKDF2 hash, 48 bytes in all, made by Password_Hash. On checking, the verify form reuses the first 16 bytes as the salt when the stored value is 48 bytes long. Shorter stored values, saved before hashing, are still compared as they are. The tests can no longer read the password back, so I assert a length of 48 in the first-run test. Because the length says nothing about which text was hashed, I have the prompt answer "new2" first and expect the last message box to contain "Wrong Password". That message probably comes from the verify form. Then "new1" must unlock the panel.

Separately, pass_ok is cleared in the branch that runs when the verify dialog hides. So a caller reading f_passverify.Pass_Valid after a good unlock sees false. I move that reset to the point where the dialog is shown. In the unlock test I assert that Pass_Valid is true after btn_Unlock_Click.